The news item code in the Accounts namespace still calls APIs that the rest of the codebase has moved away from. It reaches the table row through the old row-view property. It formats received times through the old calculations helper. It looks up priority labels and column headers through the old resource localizer. Other panels, such as order entry and the aggressor balance panel, now use the current names for these services. This file has fallen out of step, so it has to be brought onto the same members to keep building and behaving the same way as its neighbours.

Today `ApplyReadState` stores the read flag and then works through `RowView` when that is set. It dims read rows to alpha 122 of the theme's read colour. On an unread row with `isOverwrite` set, it resets the fore colour to `Color.Empty`. When `isUpdateInfo` is set and the row is attached to a table, it asks that table to refresh its tooltip. Column 0's value formats the received time with `Calculations.GetConvertedTimeString`. It passes the logged-in account's `DCache` if account data exists and otherwise the record's own `FDataCache`. Priority values "", "1", "5" and "10", and the header labels, go through `Resources.Localizer.GetString`.

The need is consistency with the renamed surface the other files now use. Order entry already calls `Charting.Localization2.Translate` for its strings, and the top panel reads colours from `ThemeColors.Colors`. So this file should switch to `Row` for the row object and to `SessionSettings.GetConvertedTimeString` for time formatting. Every localizer call should become `Charting.Localization2.Translate`. I'm doing a straight rename, not adding wrappers or shims around the old names. That keeps one path per concept across the project. The old names are probably gone or on their way out, so keeping adapters would only hide drift.

Behaviour has to stay the same. The null check on the row, the table check before `UpdateToolTip`, the alpha value and the fallback to the record's cache all stay as they are. Only the member names change. I need to confirm that `Row` exposes `ForeColor` and `Table` with the same meaning `RowView` had. I also need to confirm that `SessionSettings.GetConvertedTimeString` accepts the same argument types in the same order. The localization keys such as "panel.News.Priority_1" are unchanged, so the translation tables must already contain them under the new service. That needs a check, because a missing key would probably show up as raw text. Any other callers of the old members in this class, or in subclasses overriding `GetHeaderColumnLabel`, need the same treatment.

For tests, I'd pin down the read and unread fore colours and check that the overwrite flag leaves an unread row's colour alone when it is false. I'd check that the tooltip is refreshed only when a table is attached. I'd confirm the priority labels for each of the four values and that header text is translated. The received time should be formatted with the account cache when account data exists and with the record cache otherwise.